Several local variables in this map view class have meaningless names that make the rendering and graph code hard to read. The random generator for tree heights, the pairs of labels produced for junction, path and place names, the value packets plotted in the altitude, speed and slope graphs, the arrays of recorded altitudes and speeds, and the camera translation step along the Z axis all carry cryptic or misleading names. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The class has grown a collection of throwaway local names that no longer tell a reader anything. In the tree-drawing block, `rreun` is the `Random` instance used to pick a small height variation `cov` for each tree point. In three places (junction labels in the `Raccordo` loop, path name labels, and hotel/restaurant result labels) the pair of `ILabel` out-parameters filled by `UtilityDomain.GenerateStrokedLabels` is called `bb` and `cc`. Those two are then passed to `GetImageFromLabels` to build a `BitmapAndTexture`. In the two graph-building routines, the `ValuesPacket` objects carry names like `bha3`, `bha4`, `bba3`, `bbr3` and `bbr4`, and the recorded altitude and speed arrays are `vba3` and `vbr3`. In the zoom code a float called `xstep` holds a difference of Z components and goes into the Z slot of a translation vector.

None of this is a bug. The need is readability. The `xstep` name is the worst case because it points a reader at the wrong axis. Someone debugging camera zoom could easily assume it moves the camera sideways.

I am keeping this purely a rename of locals, with no extraction of helpers and no restructuring. The three label blocks repeat almost the same sequence, so a shared helper is tempting. But their colours and inputs differ: a fixed purple for junctions and places, a computed `color` for paths. Folding them together would bring in behavioural risk that a naming cleanup should not carry.

For the label pair, I'll use `normalLabel` and `strokedLabel`. The method generates a stroked label, and I read the first out-parameter as the plain text and the second as the stroke outline. I should confirm that against the declaration of `GenerateStrokedLabels` before settling the names, so they don't mislead in a new way. The packets become `altitudePacket`, `slopePacket` and `speedPacket` after the titles passed to `Translate`. The arrays become `altitudes` and `speeds`, and the camera delta becomes `zstep`. The random generator simply becomes `random`. Its use is only `random.Next()`, and the type is written as plain `Random`, so there is no clash with anything in the method.

Each rename must cover every use within its scope. The `out` arguments in each `GenerateStrokedLabels` call, the `GetImageFromLabels` arguments, and the `AddPlot` calls all need updating together. Some names repeat across methods, `bmpR` and `posflag` for instance. Since these are separate method scopes, reusing `normalLabel`/`strokedLabel` and `altitudePacket`/`slopePacket` in more than one method causes no conflicts. I still need to check that no new name shadows a field or an existing local in the same method. Nothing outside this file should reference these locals, so no other file needs to change.

Verification is mainly that the project compiles and behaves identically. A test would pin down that the graph after loading a recorded path still holds three plots in the same order: altitude, speed, slope. The selected-path graph should still hold altitude then slope. Label textures for junctions, paths and places should still render with the same text and colours. Zooming should still move the camera only along Z, by the same amount. Since this is a rename, existing tests covering these views, if any, should pass untouched.